The mapping from ReportingSeverity to the integer level that CoreLogger expects is written as bare numbers, so it can quietly drift from the logger's own level definitions. The mapping should take its values from CoreLogger and read clearly, with an ordinary parameter name.

GetSeverity switches on a parameter named `_this`, which is an unclear name for a plain static argument. It returns 100 for Trace and climbs in steps of 100 to 700 for Critical. Any unknown value falls back to 100. Those numbers repeat what CoreLogger presumably already defines as its levels. I could compute the level from the enum's position times 100, but that depends on enum order and still isn't tied to the logger. Returning CoreLogger's named levels ties the two together instead. I'll rename the parameter to `severity` and have the default return the Trace level.

Since nothing else changes, I still need to check that CoreLogger exposes Trace through Critical as integer constants. They should equal 100 through 700, or the comment about steps of 100 becomes wrong. A test should pin each enum member to its matching CoreLogger level, and an out-of-range cast value to Trace.